The screen dump that Show() gives lists each window's controls and marks ordinary toggles as on or off. Swipe-style toggles are listed with no state, and buttons that cannot currently be pressed look the same as live ones. So a reader of the dump cannot tell a switch's setting or whether a button is usable. The dump should report both.

For each named control under a shown window, Show() writes the control's name. It then appends " (on)" or " (off)" for every UIToggle component on that object. After that it adds the labels, leaving out nested controls. Anything else stays bare. Some switches are RsUISwipeToggle rather than UIToggle, so their state is silently missing. A UIButton whose isEnabled is false is listed exactly like a clickable one, and anyone driving the UI from this text then tries to press it and gets nowhere.

I'll add a second loop over RsUISwipeToggle components in the same on/off style, reading its value the same way. I'm keeping it separate rather than finding a shared base, because I'd have to check whether one exists. I'll also append a single " (disabled)" if any UIButton on the object is not enabled. Using Any avoids repeating the mark when an object carries several buttons. A test should check that a swipe toggle shows its state and that a disabled button is marked once while an enabled one stays unmarked. The comment above Show() needs updating to match.